The start window only offers a button for the tool page, so there is no way to reach the lathe G-code editor from it. The start window is titled "CNC G-code for the mill and the lathe", but the lathe side cannot be reached. Users need a clearly labelled entry on the start window that opens the lathe editor. It should sit beside the existing tool page entry.

Right now the start form's InitializeComponent creates only titlelabel and toolpagebutton. It sizes the client area to 300 by 195 and uses a FixedSingle border with MaximizeBox turned off. The lathe editor form is large, with its menus, program box and tab pages (Circle, Comments, Setup Sheet and others), but nothing on the start form leads to it. The fix is to give the start form a second button. It matches the title label's width of 276, is placed at (12, 90) with a height of 40, is labelled "Lathe Editor", and is added to Controls between the label and the tool page button. I keep it as a plain designer-declared field rather than a menu, because the start form is a small fixed dialog with no menu strip.

The click handler, lathebutton_Click, has to exist in the form's code-behind, or the designer code won't compile. It should open the lathe editor form, which is probably the partial class named boreresetbutton. That name is unclear, and I need to check how it is constructed. I also need to check that toolpagebutton's location doesn't overlap y 90 to 130 in the fixed 195-pixel-high client area. Its TabIndex also needs a look so that tab order stays sensible with the new TabIndex of 1. A test should confirm that clicking the button opens the editor and that both buttons are visible without overlapping.